The tab titles for the summary and settings tabs get their localized text by partially qualifying `Resources.Labels`, relative to the pages namespace. The pages should reach the labels class in `BrabeTra.Resources` the same way everywhere. The tabs must keep showing the localized "Summary" and "Settings" titles.

The tabbed page builds two NavigationPage children: one wraps StoresSummaryListPage and the other wraps SettingsPage. Their titles come from `Resources.Labels.Summary` and `Resources.Labels.Settings`. That name is written relative to `BrabeTra.Portable.Pages`, so it only resolves through C#'s lookup of enclosing namespaces. Any nearer namespace or type called `Resources` would probably hijack or break it. The pages should import `BrabeTra.Resources` and refer to `Labels` directly.

A using alias or full qualification on each line would also work. A plain using directive is less noisy, though, and the summary and error pages are being changed to the same form, so the code stays consistent. The icons, the `002454` bar colour and the tab order all stay as they are.

The other pages that still say `Resources.Labels` need the same treatment. While doing that I will check the Android settings toolbar item on the summary page, which should use the Settings label. There is little here to unit test. The real check is that the project builds and that both tabs still show the localized Summary and Settings strings.